The role controller marks "no current command" with a bare -1 in several places: the field's initial value, the idle check before starting a move, the reset paths, the empty-queue branches and the early return in the per-frame update. The command set already has a CMD_NONE value, which the command switch handles, so there are two spellings of "nothing to do." Anyone reading or changing the command logic has to know they mean the same thing. I want this controller to express its idle command the same way the rest of the command set does.

Today `mCommand` starts at -1. The reset in the stand path, the `TankConst.CMD_NONE` case of the command switch, and the branches that run when `mCommands` is empty all write -1 back into it. The move entry point checks `mCommand == -1` to decide whether to queue `CMD_MOVE` and play "run". The update routine returns early on the same literal. So -1 is the real sentinel for "no command," while `TankConst.CMD_NONE` is only a value that arrives through the switch and is then turned into -1. That split is the whole problem: two representations of one state, with nothing tying them together.

I'll use `TankConst.CMD_NONE` at every place that reads or writes `mCommand` as its idle value. I'm not adding a private constant for -1, because that would keep the two spellings and just move the literal. The shared constant is what callers already pass in, so it's the natural sentinel. `mState = -1` is a separate field with its own meaning. It stays as it is here and should not be folded into this.

The edge case that needs a look is the value of `CMD_NONE`. If it isn't -1, this is a behaviour change and not only a cleanup. Any code that assigns a raw -1 to `mCommand`, or compares it against -1, would fall out of step. Pulling a `CMD_NONE` entry from the queue would also now hit the early return in the update routine. I need to search the file and callers for other -1 comparisons on `mCommand`. A test should pin down three things. The first move call from a fresh controller queues `CMD_MOVE` and plays "run", and a second call doesn't queue it again. After a `CMD_NONE` command or an emptied queue, the next move call starts over from idle. The update routine does nothing while idle.